The webservice execution logic still uses the older HTTP method enum, AMHttpMethod.Get, and an unqualified ScriptablePropertiesScope. Related code now checks the method against Pelvedor.Environment.DataProviderMethod.GET. This file should be brought in line so that the GET-versus-non-GET rules keep behaving the same everywhere.

Today this code wraps the scope in a ScriptablePropertiesScope for the webService. It uses the comparison webService.HttpMethod != AMHttpMethod.Get in two places. The first decides whether inputs are cleared after a successful call, which happens when ClearInputAfterSuccess is set. The second decides whether the activity indicator is shown on the screenProxy. The companion action code now compares its method against Pelvedor.Environment.DataProviderMethod.GET and resolves services by their real interface names. So HttpMethod probably now has that type, and AMHttpMethod no longer matches. The scope type also seems to live in namespace A now, so it needs to be qualified here.

I am only swapping the enum value and qualifying the type, and the conditions stay the same. That keeps the rule "show the indicator and clear inputs only for non-GET" in line with the hide logic. I still need to check that the HttpMethod property's declared type really changed, and whether other callers reference AMHttpMethod. A test should confirm that a GET call neither shows the indicator nor clears inputs, and that a non-GET call with ClearInputAfterSuccess set does both.